TreeTask has several misspelled names: the constructor's optional parameter reads "runNextTrunkUnitlAllBranchesFinishe", the sibling check is "isSiblinRunning", and the two coroutine loops say "Unitl" instead of "Until". These names are awkward to read and hard to search for. The constructor parameter is also visible to callers who pass it by name, so the misspelling leaks into their code. The spelling should be corrected to runNextTrunkUntilAllBranchesFinished, and the private names should read correctly too. Behaviour must stay exactly the same. Similar typos elsewhere in the codebase are being cleaned up at the same time.

TreeTask takes a MonoBehaviour and an optional bool that defaults to false, and stores that bool in m_runNextTrunkUntilAllBranchesFinished. When started, it runs one of two coroutines depending on that flag. One waits only for the current trunk to finish. The other also waits while the current trunk's parent's nextBranches is running, and it checks that through isSiblinRunning. The field is already spelled correctly. The constructor parameter, the sibling helper and both coroutine methods are not. Nothing is wrong with the logic; the problem is purely naming.

I will do plain renames: fix the parameter spelling, isSiblinRunning becomes isSiblingRunning, and the two "Unitl" coroutines become doTaskWaitUntilTrunkFinished and doTaskWaitUntilAllFinished. Every call site inside the class gets updated to match: the Running check in the all-finished loop and the two StartCoroutine calls in the start path. I considered leaving the private methods alone and fixing only the public parameter. But the point is readable, searchable names, and the private renames cost nothing outside the class. I am not changing any signatures beyond the names, and I am not touching the sibling check's body, so this stays a pure rename.

The one change callers can see is the constructor parameter name. Positional calls and calls that omit the argument are unaffected. Any caller that used the old name as a named argument would stop compiling, so I need to search the project for the old spelling before finishing. Since the helper and coroutines are private, nothing outside this class should refer to them. A quick search for the old spellings is still cheap and worth doing. The same kind of cleanup is going into other files, for example coroutine parameter and method names, starNow, m_mimTime and aboveEverthing.

A test should pin down that behaviour did not move. With the flag false, the next trunk starts as soon as the current one stops. With the flag true, it waits until the parent's branches have also stopped. Constructing with and without the optional argument should select the matching loop. The whole project should compile with no references to the old names left.